The shirt creator screen works, but some variable names in it are misleading. In the buy handler, the object built from the home shirt is called `shirtAway`, and the away one is called `shirtHome`. The payload sent to the server is only correct because the key assignments swap them back, and comments have to explain this. In a few other places, a `UITexture` is called `sprite` and a pattern texture is called `mainTex`. I want the names to match what they hold. The server payload must stay exactly the same, so the next person to edit this code doesn't break it by accident.

At the moment, `OnClickBuy` builds two `SFSObject`s. The first, under the "home shirt purchase" comment, is named `shirtAway`. It takes `ShirtHomeId` and the pattern and colours from `ShirtHome.Data`. The second, under the "away shirt purchase" comment, is named `shirtHome` and takes `ShirtAwayId` and `ShirtAway.Data`. When packing, `shirtHome` goes under the "away" key and `shirtAway` under "home". So the server gets the away shirt under "away" and the home shirt under "home". The behaviour is right, but only because two wrong names cancel each other out. Two comments admit this. That is a trap. Anyone who "fixes" just one side, the names or the keys, sends the shirts reversed.

I'm renaming the variables to match their contents rather than changing the keys. The keys are the contract with "shirts.update" on the server and must not move. Data sources, ids and field names (`id`, `pattern`, `color1`, `color2`, `isPremium`) stay as they are. Once the names are honest, the two explanatory comments describe something that no longer exists, so I'm dropping them. The Russian section comments already say "home" for the first block and "away" for the second, and they now agree with the variable names.

I considered leaving the names alone and expanding the comments instead. That keeps the trap in place and relies on readers noticing, so renaming is better. I also considered merging the two blocks into one helper. That would be a larger structural change than this cleanup needs, so I'm keeping the two blocks in place.

While I'm in the file, I'm fixing two smaller naming slips. The method that builds a button with a `UITexture` calls that component `sprite`, which suggests `UISprite` in NGUI terms. I'm renaming it `texture`. Its tint, size and depth settings and its return value are unchanged, and it stays a local variable. In the pattern list setup, the loaded texture is called `mainTex` but is assigned to `_TexturePattern`, not a main texture slot. I'm renaming it `patternTex` so it isn't confused with `_MainTex` or `_ColorMain` on the material. That loop already has a variable named `texture` for the `UITexture`, so `patternTex` avoids any clash there.

The risk is a rename slipping. One `PutX` call could be left pointing at the old variable, which would mix home and away fields in one object. Both names still exist after the swap, so a missed line would still compile. I need to check carefully that each block writes only to its own object and that "away" maps to `shirtAway` and "home" to `shirtHome`. None of the renamed identifiers are fields or parameters, so nothing outside these methods should need to change. Still, a quick search for other references is worth doing.

A test should pin the payload. With distinct home and away data (different ids, patterns and colours), the object sent to "shirts.update" must have `ShirtHomeId` and the home data under "home", `ShirtAwayId` and the away data under "away", and `isPremium` false in both. If `SmartFoxConnector.Send` can't easily be intercepted, I'll compare the serialized object by hand before and after the change to confirm it is identical.